On first launch, the saved auto-target preference is turned on, but Edna's auto-targeting stays off for that session. Critical hits also land slightly more often than the critical stat says. For example, a 0% critical stat can still crit. Both should match what the player sees and configures.

When no "autotarget" key exists, the setup code writes 1 to PlayerPrefs but never sets the autoTarget field. The else branch presumably reads the saved value, so only the very first run is affected: the field probably keeps its default of false while the preference says enabled. Setting autoTarget = true in that branch keeps the two in step. Louisa and Soul have the same first-run branch and need the same fix.

For crits, both places call Random.Range(0, 100) with int arguments, which returns 0 to 99. Comparing with <= status.critical gives critical + 1 winning rolls out of 100, so a 0 stat still crits on a roll of 0. Switching to a strict < gives exactly critical rolls out of 100. At 100 it still always crits, because 99 < 100. I'm keeping the int roll rather than moving to a float range so the chance stays an exact percentage. The same comparison exists in Louisa, LouisaTrap and GameUtility, and all should change together so every damage source agrees. A test should check that critical 0 never crits, critical 100 always crits, and autoTarget is true after the first-run setup.